In the shop catalog code, several call sites declare a throwaway local only to receive an out parameter whose value is never read. These are `ignored` in IsItemSellable and IsFreeArray, and `_missile` in the missile branch of offer loading. Please clean these up so the intent is clear and the unused locals no longer trigger analyzer noise. Behaviour must not change.

Today IsItemSellable declares `long ignored` just to pass it to TryItemSaleRefund and then returns only the bool. IsFreeArray does the same with `ShopOffer ignored` for TryGetArrayOffer. The Missile case in the loader declares `MissileDefinition _missile` only so it can call MissileCatalog.TryGetByItem and throw InvalidDataException when that returns false. None of these values is read afterward. The leading-underscore name `_missile` also looks like a field, which is misleading. C# discards (`out _`) express exactly "I only want the return value". They remove the declarations without touching control flow. I prefer that to inlining `out var x`, which would still introduce an unused name.

Edge cases are minimal. In IsFreeArray the `&&` still short-circuits, so TryGetArrayOffer runs only for existing arrays, and the comment about unknown ids stays valid. The missile check still throws for non-missile definitions. The project's language version probably needs to be C# 7 or later for discards, which is worth confirming. Existing tests on sellability, free arrays and missile offer validation should pass unchanged. No new test is needed beyond making sure those cases are covered.